Losing a level still pays out the silver or gold grade reward whenever the grade computed at the loss is good enough. A loss should still compute the grade and cost one life, but grant no reward. Otherwise players earn coins by failing.

Right now both OnWinGame and OnLoseGame in NewFlowController call PontuationManager.Instance.CalculateScoreAndGrade(). That goes through CalculateScoreAndGradeNormal, which calls SetGrade. SetGrade gives m_silverGradeReward or m_goldGradeReward whenever the grade is Silver or Gold, and it does not care whether the game was won. So a loss with a high score still pays out, and the doc comment on OnLoseGame even describes that. I don't want to skip the grade calculation on a loss, because the results screen probably still shows the grade and score. I only want to skip the payout.

So I'll pass the outcome through. OnWinGame passes true and OnLoseGame passes false, down to SetGrade. SetGrade keeps setting m_grade but only calls GiveReward on a victory. The moves and time variants have no caller, so they just pass true. The OnLoseGame comment needs updating too. A test should lose a level and check that the coin count stays at 0 and a life is still taken.